The export writer's code is hard to read and maintain. Many locals carry meaningless names such as num, num2, num3, flag and brush2, so it takes effort to tell a horizontal alignment from a vertical one, or a rotation from a distance. Several calls store their results in variables that are never read, which hides whether those results matter. I want the affected methods to use names that say what each value is, and to drop assignments whose values are never used. The exported output and every public signature must stay exactly the same.

The writer is full of locals whose names say nothing. In the argument formatter, the numeric value becomes num3, and the StringFormat alignments are called left and alignment2 before being folded into num2. The DPI helper reads GetDeviceCaps into num2 and keeps ReleaseDC's return in num, which it never reads. The image export passes num through num4 by reference to GetImageBounds and then copies them into the bounds' Width, Height, X and Y. ExportLinkShape uses num for the anchor control-point index, num2 and num3 for the polar angle and length, and brush2 for the pen's brush. The Transform methods, ExportRect and GetImageBounds all end with a bool flag that is set to true or false around a try/catch.

The cause is naming, not logic. Where a value has a clear meaning, I name it for that meaning. That gives number for the formatted double, horizontal and vertical for Alignment and LineAlignment, alignmentCode for the 3x3 grid code, dpi, width/height/x/y to match GetImageBounds' own parameter names, anchorIndex, rotation, distance and penBrush. The try/catch status pattern uses result. RemoveDuplicates uses previous, current and isNew, because that is how the loop compares points.

I could have restructured these methods, for example by returning straight from the try blocks or dropping the ref parameters. I am not doing that. Each rename can be checked by eye without changing any control flow. Where a call's return value is never read, I keep the call and drop only the assignment. That covers ArrayList.Add in the handle getter and in RemoveDuplicates, ReleaseDC, TransformPoints and TransformFigure inside BuildPath and GetTransformedPoints, and ExportLinkShape in the segment loop. Each of those calls matters for its side effect: the handle is recorded, the DC is released, and the points and figure are transformed through ref. Removing the calls would change behaviour.

A few spots need care. In the alignment code, the Center case changes from adding (long)1 to adding 1. Because the target is a long, the value is the same. The mapping is untouched: Near gives 1, Center gives 4 and Far gives 7, and horizontal Center adds 1. In ExportLinkShape, the renamed index must replace every use of num, including the ControlPoints lookups and the MidPoint call. Those must stay distinct from index. ExportLinkShape still returns the result of the last BuildPath that ran, or false if neither Decorations nor Outline is present. Only the variable's name changes. RemoveDuplicates starts previous at a default Point, so a leading point at the origin is skipped. A rename should not change that, but it is worth a separate look.

Nothing outside these methods needs to change. The only public signatures involved are TransformPoints, GetImageBounds, GetTransformedPoints and RemoveDuplicates, and none of their parameter names change. The scrambled format strings from ZOA.U stay exactly as they are. The callers of the private helpers and the places that use these methods probably need no edits, but a build will confirm it.

A test should show that export output does not change. The formatter should still produce the same string for float, double, long and int arguments, with and without the scaled format prefix. It should give 5 for Center/Center and 1 for Far horizontal with Near vertical. Link decorations at heads, bases and intermediate segments should keep the same rotation and position. Exported image bounds should match the values from GetImageBounds. Comparing an exported document before and after, byte for byte, covers most of this at once.